The data contract class for the consolidated account report, covering parmProcessBankStatementsAfterImport, parmEnableCurrencyLookup and the chain-stack helpers, uses local and parameter names that tell a reader nothing. Examples are __xppPrePostCallcalleeEntered, _k_main_a and _k_main_result. A maintainer tracing how the publisher scope is entered and left, or how chain stacks are kept per function, has to work out each variable's role from how it is used. The controller and service classes in the same connector are being brought to descriptive names, and this class should match them. Behaviour must stay exactly as it is.

In each of parmProcessBankStatementsAfterImport and parmEnableCurrencyLookup, a boolean starts false. It is set from ManagedSessionState.EnterPublisherScope inside the try. In the finally it decides whether LeavePublisherScope is called with the same scope string, the value 1 and "ixsalio". Because the flag begins false, an exception thrown before EnterPublisherScope returns never leads to a Leave without a matching Enter. The name __xppPrePostCallcalleeEntered suggests it belongs to the pre/post args machinery. It does not: it only records whether the publisher scope was entered. I will call it publisherScopeEntered, which is the name the controller class now uses for the same pattern. A reader moving between the files then sees one name for one idea.

getChainStack takes a string key, creates the chainStacks dictionary lazily, returns the existing stack through TryGetValue, or creates, stores and returns a new Stack<int>. removeChainStack removes the entry for that key. Its comment says chainStacks is non-null there because getChainStack has already run for the same object. The key is a function name, so I rename _k_main_a to _functionName and _k_main_result to chainStack. The leading underscore follows the X++ habit for parameters, as in _loadFromSyslastValue in the controller. Other methods in this class may use other placeholder names; I will check them, but I am keeping the scope to the methods named here.

I could also tidy further, for example by dropping the out-variable pattern in getChainStack or using a collection helper. I am not doing that. The goal is readability with no behaviour change. Keeping the control flow identical, including the order of the TryGetValue, create and Add steps, means the review only has to confirm that each renamed identifier is used consistently.

The renames are all local variables and private method parameters, so callers are not affected. getChainStack and removeChainStack are private, and changing a parameter name does not change the signature that callers bind to. C# callers could only break if they passed the argument by name. That is unlikely for private helpers, but I will search the class for named-argument calls to confirm. The scope strings, trace URIs and line numbers passed to WriteEventXppMethodEnter and WriteEventXppMethodExit stay byte-for-byte the same. Those are data, not names, and changing them would alter trace output.

Edge cases are really about shadowing. I need to check that nothing else in either parm method is already called publisherScopeEntered. I also need to check that no field or local in the getChainStack scope is named chainStack. The field chainStacks, with the trailing s, is a different identifier, and I must not mistype one for the other, because TryGetValue and Add have to keep operating on the dictionary field. Every read of the old flag must move to the new name, the finally block included. A missed read would still compile if a same-named member happened to exist, and would quietly read the wrong value.

A test should pin down the observable behaviour. Calling either parm method with and without pre/post handlers attached should return the same value as before. When EnterPublisherScope returns true, LeavePublisherScope should run exactly once; when it returns false, Leave should not run. Calling getChainStack twice with the same function name should return the same stack instance. After removeChainStack for that name, the next getChainStack call should return a new, empty stack.